The default type template tests only exercise a type's base template. Nothing checks that editing the default template for a sub type (such as "Gw") keeps that template separate from the base type's template. Add test coverage so a sub type's template cannot silently overwrite, or be confused with, the base type's.

Right now the test creates a default type template for typeId with a null sub type and checks its ConnectionType is RDP. It then calls ResetDefaultTypeTemplate(typeId) and asserts HasDefaultTypeTemplate(typeId, null) is false. The sub-type path of EditDefaultTypeTemplate and HasDefaultTypeTemplate is never touched. If the sub type were ignored when the storage is picked, a "Gw" edit would probably land on the base template without any test noticing.

I'll extend the same test rather than write a new one, since the base template has just been reset and that is a clean starting point. The test edits a template for sub type "Gw" and asserts that EditDefaultTypeTemplate returns true. It then checks that HasDefaultTypeTemplate(typeId, "Gw") is true while HasDefaultTypeTemplate(typeId, null) stays false, which pins down that the two are kept apart. For cleanup, resetting appears to take a key of typeId + "_Gw", which is probably how the sub type's own file is named. That naming should be confirmed in TemplateManager. Otherwise a leftover template would leak into other tests.